On this tab, clicking the connect button with an empty or non-numeric timeout box throws an unhandled exception. It should instead show an ordinary connect error. The Ping object used for the ping check should also be disposed properly rather than left to linger.

Right now the connect click handler calls int.Parse(tbTimeout.Text) near the top, before the client null check and before the try block that wraps the connect. An empty or malformed timeout box therefore throws a FormatException (or an OverflowException) that nothing catches. That exception escapes the event handler instead of showing up in the message area the way other connect failures do. The fix is to move the parse to the start of the try, just before the "Connecting →" message. The existing catch then reports it like any other failure, and I don't need a separate validation path. The parse was only needed on that branch anyway, and the variable is only used there. Probably the catch should also be checked to make sure it doesn't leave a half-built client around when the parse fails, though here the parse runs before any connect work starts.

Separately, the ping helper creates a new Ping and never disposes it, so I'll make it a using declaration. Ping is IDisposable and the try block bounds its lifetime. The other tabs get the same treatment. A test should enter an empty timeout, click connect, and assert that an error message appears and no exception escapes.